The generated parser code for the parallel load/store rules, and the other Sigma300 parsers, wraps nearly every tree-adaptor call in an explicit cast to object. GetNilNode, BecomeRoot, Create and RulePostProcessing already yield object, so the casts add nothing. They make the rewrite blocks hard to read and review, and they hide the code that actually matters, such as the NOP slot placement. I want these redundant casts gone across the parsers so the code reads cleanly. The trees produced must stay exactly the same, including the child order that downstream code reads by position.

The rewrite blocks for the parallel load/store forms each build a PRLL_LDST_OFF tree. Each one sets root_0 to a fresh nil node, makes root_1 a nil node, and turns the created PRLL_LDST_OFF node into its root through BecomeRoot. It then adds the children in a fixed order: the dm0 access or a NOP, the i1 (optional in all but the post-increment-only form), the dm1 access or a NOP, and the optional i2. After the rule finishes, retval.Tree is set from RulePostProcessing(root_0) and gets its token boundaries. Every one of those adaptor results goes through a (object) cast before it is assigned or passed on.

Those casts do nothing. The adaptor methods probably already return object, and root_0, root_1 and retval.Tree are object-typed. A cast from object to object converts nothing and checks nothing at run time. It is only noise, and it makes the lines with real meaning harder to find: the NOP placeholders that keep dm1 in the third child position, and the required i1 that is read without a HasNext check in the post-increment-only form.

I am going to delete only the (object) casts and touch nothing else. The (IToken) casts on retval.Start and retval.Stop in the SetTokenBoundaries calls stay, because they narrow a type and are not no-ops. The comments stay, the stream handling stays, and every Reset and HasNext check stays. I am not going to restructure these blocks, for example by factoring the repeated PRLL_LDST_OFF construction into a helper. The five rewrite sites look alike, but their child order differs on purpose, and a cast cleanup is the wrong place to change how they are built.

The one subtle case is overload resolution. The runtime's BecomeRoot and AddChild may have overloads that take a token and not an object. The argument to BecomeRoot is the result of adaptor.Create, which is still statically object once the cast is gone. That means the compiler should pick the same overload as before, and the same holds for the NOP children passed to AddChild. I still want to check the adaptor interface signatures to be sure that none of these calls binds differently. That risk only exists where the expression's static type is something other than object, and none of the expressions here is.

The same cleanup belongs in the other parser classes that share this pattern: the complex-parallel parser, the main S300Parser rewrite blocks, and its error-node assignment in the catch handler. Those files should be updated together so that the parsers read consistently. Where a file uses other redundant casts, such as casts on retval to RuleReturnScope or on input to IIntStream, removing them is the same kind of change. Each one still needs a compile to confirm that the member is reachable without the cast.

Testing should pin down that the output is the same. For each parallel form (dm0 only, dm1 only, both with offsets, and post-increment only), a test should parse a sample and compare the tree's string form to the expected shape. The NOP must be in the expected position, and i1 and i2 must appear only when they are present in the source. A test should also confirm that a syntax error still yields an error node and not an exception. The build itself is the other guard: if any cast removal changed overload binding, the compiler or these tree comparisons would show it.